The XNA graphics helpers no longer compile against the current SharpDX Toolkit and Sprout math libraries. The reflection lookups for the private buffer helpers point at the generic Buffer type, where those static methods are not looked up. The Vector3D helpers are called with a ref result argument, but they now take an out result. The billboard-axis code and its neighbours need to build again and keep their behaviour, so that billboards, cameras and buffers keep working on the updated dependencies.

Two static delegates in this file, CheckPixelFormat and NewDescription, are built with Delegate.CreateDelegate from a reflected static non-public method. Today that reflection runs on typeof(Buffer<>). I need it to resolve against the non-generic SharpDX.Toolkit.Graphics.Buffer class, probably because that is where the static helpers live in the toolkit version we now build against. If GetMethod returns null, CreateDelegate throws inside the static initializer. The whole type would then fail to load, not just these two fields. So the lookup has to name the concrete non-generic type. I spell it out fully qualified so that it does not clash with any other Buffer in scope. The FieldName constants and the binding flags stay as they are.

The billboard axis calculation calls Vector3D.Cross with ref for its third argument. The math library's overload now takes the result as out, so those calls have to switch to out. The default(Vector3D) initialisers for xAxis and yAxis become redundant, but they do no harm, so I leave them. The order of the cross product operands stays as it is. So does the single normalization of yAxis at the end. The results should therefore be the same as before.

The same ref-to-out migration is needed elsewhere. The look-at matrix code uses Subtract, Cross, Dot and Normalize. The camera flight code uses Normalize, and in the same place DimensionKind.Three becomes XYZ and DimensionKind.One becomes XY. Other files also switch MathUtil to SharpDX.MathUtil and change some using directives. A useful test would force the type's static initialisation and check that both delegates are non-null. It would also check that the billboard axes for a known view and up direction come out unchanged.